The RoboCup2009 GUI service leaves some requests unanswered. A CONNECT_CMD sent while the GUI is already connected never gets a reply, and a WAYPOINT_CMD never gets a reply at all. Callers waiting on the response port hang or time out. A failed subscription to the clock service goes unreported. The joystick handlers can also fail if the drive control window is closed while an update is on its way to the window thread. Every command should get a DefaultUpdateResponseType. Clock subscription failures should be logged, and joystick updates should not crash during teardown.

In the connect handler, the only Post to connectCMD.ResponsePort sits inside the `if (!Connected)` block, right after SendNotification. When Connected is already true, the handler just yields and the request is never answered. The waypoint handler may assign `_state = waypointCMD.Body.GPS` but never posts anything to waypointCMD.ResponsePort. In DSS an update with no response leaves a proxy caller blocked until timeout. I'll move the connect reply out of the if so both branches answer it. The notification stays conditional, since re-announcing a connect that already holds is wrong. I'll also post a DefaultUpdateResponseType at the end of the waypoint handler, whether or not the state was replaced.

In Start, `_clockPort.Subscribe(_clockNotify)` is fire-and-forget, so a fault from the clock service is dropped silently. I'll wrap it in Arbiter.Choice with an empty success branch and LogError on the W3C.Soap.Fault. This does not block startup the way a yield would, and failures now show up in the log.

The three joystick handlers check `_driveControl != null`, then read the field again inside the FormInvoke delegate, which runs later on the window thread. The drop handler may clear the field before that thread runs. In that window the null check has already passed and the delegate dereferences null. The fix is to copy the field into a local first, then check and use the local inside the closure. Locking is heavier and unneeded here, because the control object stays usable; only the field reference changes. A callback may then reach a form that is being torn down. That case probably needs a look in DriveControl, but it is no longer a null dereference.

The test should send a second CONNECT_CMD directly to `_mainPort` after connecting and assert a DefaultUpdateResponseType comes back. It should also post a WAYPOINT_CMD through the partner proxy and assert its response is DefaultUpdateResponseType, then still check that xPos reaches 3.25 in the state and on the web page.